The reporting layer no longer builds against the current sound and calibration APIs. Several enum members it uses have been renamed: device types, the calibration canceled result and the session states. The invalid-argument exception also now requires a reason. Recording-device enumeration, cache argument validation and calibration-result mapping should compile and behave as before, so callers see no change.

This file enumerates recording devices by calling SoundControl.Instance.GetCompliantDevices with DeviceType.Recording and wrapping each result in a RecordingDevice. It throws an invalid-argument exception when StoreStandaloneCalibrationDataInLocalCache or RetrieveCalibrationDataFromLocalCache gets a bad user name or device. It also maps MicrophoneCalibration.MicrophoneCalibrationResult.CanceledByUser onto the public CanceledByUser result. The underlying enums now use the names AudioInput and Canceled, and the exception constructor takes a reason argument. Each of these sites therefore fails to compile. The fix is a rename at each site, and for the exception I pass InvalidArgumentExceptionReasons.NullOrEmpty, because both checks reject missing or empty user and device values. The public mapping keeps returning MicrophoneCalibrationResult.CanceledByUser, so callers see the same value.

The same renames reach other files. Playback enumeration moves to AudioOutput. The session-state switch and DocumentState use the new SessionStates names. The wizard uses Succeeded and ManuallySet. Some files need a using alias because, inside PELVOVAN, the bare name MicrophoneCalibrationResult would resolve to the public enum first. Tests should check that a canceled calibration still maps to CanceledByUser, that an empty user name raises the exception with reason NullOrEmpty, and that recording enumeration asks for AudioInput devices.